Some names in the extractor's bounds and position-reading code are hard to read. The bounds parameter `minormax` runs its words together. In `GetPositions`, the list of position strings is called `instMat` and each parsed triple is called `poso`, and neither name says what it holds. I want these renamed to plain, descriptive names so the code is easier to follow. Behaviour must not change at all, including the parsing rules and the "min"/"max" selection.

`GetBounds` takes a string named `minormax` and switches on it. "min" and "max" select a bound, and any other value returns a zeroed three-element array. `GetPositions` pulls every `Position` descendant's text out of `instanceList` into `instMat`, then splits each entry on tabs. It fills `poso` with three values through `Convert.ToInt32` and adds it to the output list. Nothing is wrong with how these work. The trouble is that `instMat` suggests an instance matrix when it actually holds position strings, and `poso` is just unclear. I'll rename to `minOrMax`, `positions` and `position`. This matches the cleanup going on elsewhere, where locals like `LocationTable` and `propertyChanged2` are getting descriptive lowercase names.

This is a rename only, so I'm keeping the parsing exactly as it is. Decimal text still makes `Convert.ToInt32` throw, an element with fewer than three parts would still fail on indexing, and the zeroed-array fallback stays. Renaming `minOrMax` could affect callers that pass it as a named argument, so I need to check that. The string values themselves don't change. Any existing tests on bounds and positions should pass unchanged. If coverage is missing, a test should lock in the tab-split integer parsing and the zeroed result for an unknown argument.